The loot box spawned with each enemy cannot be picked up by the player. It has a collider and a drop container, but nothing lets the player gather it by hand or notifies them about it, so enemy loot is never reachable in play.

Right now the spawner builds the loot box as a GameObject carrying only a BoxCollider and a DropContainer, puts it on the "Resource" layer, and fills in the container's itemsStorage and lootItems. Resource nodes elsewhere are probably gathered through a CollectableGameObject, and that is what the player's interaction logic looks for. A bare DropContainer never gets the prompt or the pickup path, so the loot just sits there.

I'll add CollectableGameObject to the component list in the constructor, so it exists before I touch it, the same way DropContainer does. I'll set requireInstrumentType to InstrumentType.Hand because loot needs no tool, set canvasScaler to 1, and wire notificationEvent from assets. I still need to check that the collectable actually hands its contents to DropContainer on collect rather than expecting a separate resource definition. A test should spawn an enemy, collect its box by hand, and assert that lootID in lootCount lands in the inventory.